The eagle-attack test scene builds only six eagles per group size. The updated mini-game tests now leave eagles in play after game over and across a ContinueClick, so the game probably needs more eagles at once than that. The scene should provide a larger pool so the tests don't run out of eagles.

The scene builder makes an EagleGenerator with four holders under "eagleHolder". Each holder gets six children carrying MiniGame_EagleAttack_EagleController and a kinematic Rigidbody2D, and each child gets i + 1 "bird" colliders. That fixed count is the whole pool the generator can draw from for each group size. The tests now wait for eagles to be in play once "Result: GAME OVER" shows. After ContinueClick, each of those eagles must either be inactive or have moved up from where it was. In ShootDownThenLetOneThrough, the spared group no longer has to be inactive at game over. So eagles from the finished round probably stay active while a new round starts, and six per holder is likely too few to cover both. I will raise it to ten.

I prefer this to trimming how many eagles the tests keep on screen, because the scene should mirror what the game can really need. The exact pool size the generator requires still needs checking against the generator code. The tests should confirm that enough eagles are available after a continue and that no group runs dry during the shoot-down loop.